The two save methods in the JSON class name their local FileStream `sourceStream`, but the stream is the destination being written to, not a source being read. That misleads anyone reading or maintaining the save logic. Rename the variable so it describes a file being written, in both the plain and the compressed save paths. Behaviour should stay exactly as it is.

Both save paths serialize content to UTF-8 bytes (`Serialize(this)` in one, `ToCompressedString()` in the other). Each opens a FileStream with OpenOrCreate, ReadWrite and FileShare.None. It truncates with SetLength(0), writes asynchronously, and calls ResetUnsavedChanges inside the `await using` block. The local is declared ahead of the block as `sourceStream`. That name suggests reading from a source, which is the opposite of what happens, and it sits awkwardly next to the comments that explain the truncation and when the snapshot is taken. I'm renaming it to `fileStream`, a neutral name that matches its role. A name like `targetStream` would also work, but `fileStream` is plain and unambiguous for a stream opened on a filename.

This is purely a rename. The open mode, the truncation, the write call and the ordering of ResetUnsavedChanges all stay as they are, and so do the surrounding comments. I'll change the declaration, the `await using` assignment and the two uses in each method, and both methods get the same name so they stay parallel. The variable is local to each method, so nothing outside them refers to it. Existing save tests should pass unchanged. A save that overwrites a longer file with shorter content should still leave no trailing bytes.